When Uninstall cannot delete everything in the working folder on the first try, the program correctly stays open and keeps the folder. But once the user frees the blocking item and clicks Uninstall again, the second attempt does not work as it should: the program does not deal with the working folder properly. A second press of Uninstall should behave exactly like the first. It should ask again whether to delete the working folder, delete it when the user answers Yes, and then end. Users need to be able to retry after fixing a locked file without restarting the program.

Right now the Uninstall click handler in Form1 builds the working-folder path on every click. It appends ProgramName plus a backslash to ProdPath inside the Try block and then checks DirectoryExists(ProdPath) before asking "Do you want To delete the Working Folder?". The first click gives the right path. A second click appends the program name again, so ProdPath ends with the name twice. That folder does not exist, so the question is never asked and the freed working folder is never deleted. The retry path has probably never worked.

The fix is to build the path once. Form1 already computes ProgramName from the last segment of the exe's folder when it starts, so that is where the append belongs. The click handler then only reads ProdPath. I could instead reset ProdPath to its base value at the top of the handler. That would duplicate knowledge of the base path and keep a mutation in a handler that should not change state, so building it once at startup is cleaner.

The same retry problem probably affects the error flag. myErrBol seems to record that something could not be deleted, and that is what keeps the program open instead of ending. If a failed first pass leaves it set, a clean second pass would still be treated as failed and the program would not close. So I will clear myErrBol to False at the start of each Uninstall attempt. I still need to confirm that nothing before that point in the handler relies on the old value.

For the test I need a reliable way to make the first attempt fail on the Mono setup the existing test uses. A folder whose name contains a literal backslash works well. MONO_IOMAP=all makes Mono read "\" as a separator, so the program cannot delete that entry. Renaming it with mv afterwards frees the working folder without restarting anything. The assertion after the first answer is the real edge case: the program must still be running, which I detect by waiting for a visible "Close" window through ProgramRun.Xdo. After the rename the test clicks the visible "Uninstall" window, answers Yes again, and expects the process to exit and the working folder to be gone.

Both tests need the same setup and the same way of answering the question. So I will move the install layout, the config naming root/IppLogs, the .bak file, the working folder under root/Public and the mono launch into a shared Start(root) function that returns the process. Answering Yes with xdotool goes into its own AnswerYes helper. The existing test keeps its assertions: working folder, log folder and old.bak deleted, UninstallIt.exe kept. It now builds those paths inline from root instead of using locals from the setup.

The new test can leave a GUI process running if an assertion fails partway through. I will wrap it in Try/Finally and kill the process if it has not exited, so a failure does not hang later tests. The backslash folder has to be created before Start runs, because the program asks about the working folder as soon as it starts, before any click on Uninstall. Creating it earlier avoids any race.